The `Mapping` class in `UWPAdvance.Mode` spells out every type as a fully rooted `global::` name: the points, the button direction, and the polyline, button and image fields. That makes a small data class noisy and inconsistent with the rest of the code. Make it read like ordinary hand-written C# without changing any types or behaviour.

The `Mapping` class declares its `Point` fields, the `Polyline`, `Button` and `Image` references, and `buttonDirection` with `global::`-prefixed names. `buttonDirection` is even written as `global::UWPAdvance.Mode.MappingButtonDirection`, although the class already lives in `UWPAdvance.Mode`. Nothing is broken; it is just hard to read. I am doing the same cleanup across the project at once: page base classes, `Program`'s using directives, and `ArcImage`.

I drop the `global::` prefix but keep the `Windows.Foundation` and `Windows.UI.Xaml...` namespaces rather than adding using directives. That keeps the change minimal and the field types obvious. `MappingButtonDirection` can go unqualified because it sits in the same namespace. The risk is name lookup. Without `global::`, `Windows` is resolved starting from `UWPAdvance.Mode` outward. So I still need to check that no `UWPAdvance.Windows` or `UWPAdvance.Mode.Windows` namespace or type exists that would capture it. The project does have a `UWPAdvance.Mapping` namespace, which is worth a glance, though it should not clash with the `Windows` lookups. The only check is that the project still compiles and every field keeps the same type.